There is no test covering what happens when a player tries to level up a general's skill without enough skill points. That path should open the skill point purchase dialog. The dialog should show how many purchases are left today out of the limit set by VIP level, and the gold price for the next one. Buying should take the gold and refill the pool. Once the daily purchases are used up, the buy button should be disabled. Without a test, regressions in this daily limit and pricing can go unnoticed.

The tests for generals already build an EcoWorld, connect, and drive mediators and dialogs. The skill tab of GeneralManageView has no coverage for the case where the pool runs short. I want a test that goes through the real click path. It sets up a lord at level 4 with officerquarter built to 3 and a first general at level 3. It sets SkillPointAt to GameState.Now so the pool is spent at a known moment. Then it opens the skill tab and clicks level-up on the first skill item.

At VIP level 0 the dialog should read "1/1" purchases and a price of "10", which I expect is the first entry of general_skill_buy. I'll check that against the config before relying on it. Clicking btnBuy should lower Gold by exactly 10, and lblSkillPoint should eventually read "3", meaning the pool has filled up. The gold check is synchronous right after Send, but the label update goes through Until, because the push may arrive later.

The second half covers the exhausted case. I reset SkillPoints to 0 under the state lock, restamp SkillPointAt, and call Pushed so the client sees it. Clicking level-up again should show "0/1" and a disabled btnBuy. I close leftover dialogs between the two halves so Dialog<SkillPointDialog> picks up the fresh instance and not the old one. I close the mediator at the end. If the dialog's count text or button state turns out to be computed differently, that is a product bug for the test to surface, not something to work around.